Only one kind of network provider can tell whether it is the only tuner in the source tree that shares its network base. Other network sources need the same answer, such as SAT>IP inputs, Xtream Codes panels and template-URL IPTV services. It should be available to every provider, not just this one.

Today the class holding m_XmlTvLink2 and GetAvailableFunctions defines IsOnlyOneProviderTypeWithSameNetBase. It walks TvSourcesManager._m.GetProvidersForDeviceOptions(), counts the provider types whose GetDeviceID() IsSameNetBase as its own, and returns true when the count is at most one. The count includes the provider itself, so "at most one" means "no other". The logic relies only on GetDeviceID() and the sources manager, not on anything specific to this subclass. The SAT>IP and Xtream Codes providers I am adding derive from other branches and cannot reach the method.

I will move the method unchanged into the base class that stores m_ProviderType and exposes GetProviderType. That base is probably the common provider base, and I still need to confirm that GetDeviceID() resolves there. Copying the method into each subclass would only duplicate the loop. Existing callers keep working through inheritance. A test should check that the result is unchanged for the existing provider, both alone and alongside a sibling on the same base. It should also check that a SAT>IP or Xtream Codes provider gets the right answer.